The rectifier emulation path in this model still refers to the CAN rectifier node class by its old all-caps name, NodeRectifierCAR. The class now has a different casing, so this file no longer compiles. It needs to build against the current node class again so that emulated rectifier setups keep working as before.

When MyProductType is Rectifier or RectifierNoCan, this block sets up a fake rectifier on an energy system. For the plain Rectifier case, it also builds an emulated CAN rectifier node. That node takes compasGlobals, a null argument and the IXDEFENDefaultEmulated(1) device info. It then calls EmulateInfo on its TheObjDictStdIxdefenEntry with the software reference, hardware reference and name, and hands the node to fakeRectifier through NotifyNewIDevice. The code names the node type NodeRectifierCAR. The class in CanOpen.Nodes is probably now spelled NodeRectifierCar, so both the local declaration and the constructor call fail to resolve.

The fix is to rename both references to NodeRectifierCar and leave the logic alone. I'd rather not add an alias or keep a forwarding class under the old name, because that keeps two spellings alive. Since no other code file changes with this one, I still need to search the project for any other leftover uses of the old name. There is no behavioural change to test. The main check is that the project builds, and ideally that a Rectifier emulation still attaches its CAN node.